On SQL Servers whose language or date format is not month-first, the G/L account query takes the wrong start date for balance-sheet accounts, or fails with an out-of-range date error. The start date should be read the same way on every server.

The query joins G/L entries with two date bounds. The upper bound, built from {1}, already calls CONVERT with style 121, so it is read as ISO whatever the session settings. The lower bound is used when Income_Balance is not 1, so it probably covers balance-sheet accounts. It converts the '{2:yyyy-MM-dd}' literal to Datetime with no style. With plain datetime, SQL Server reads a dashed yyyy-MM-dd string according to DATEFORMAT and language. Under a day-month setting, day and month swap, which moves the start date or raises a conversion error when the day is greater than 12.

The smallest fix is to give that CONVERT the same style 121 as the upper bound, which makes the two bounds consistent. Changing the .NET format string instead would not help, because the problem is how the server reads the literal, not how it is written. Passing the date as a parameter would be cleaner, but it is a larger change to this string-built query. A test should run the query under SET DATEFORMAT dmy with a start date whose day is greater than 12, and check that balance-sheet totals match those under mdy.